Generated entity properties typed with the NoYes enum point at a copy of NoYes inside the VALRILIA.OData.Microsoft.Dynamics.DataEntities namespace. Elsewhere in the proxies, code now uses the enum from global::Microsoft.Dynamics.DataEntities. All generated types need to agree on one NoYes so that values pass between entities and key lookups without conversion or type-mismatch compile errors.

Right now the PrintTransportationDetails property, its backing field _PrintTransportationDetails, and the partial hook OnPrintTransportationDetailsChanging are all declared as Nullable of VALRILIA.OData.Microsoft.Dynamics.DataEntities.NoYes. Other generated files are moving their NoYes usages, and some entity references such as Project and PersonSkillMapping, over to global::Microsoft.Dynamics.DataEntities. These include the SysRelation property, the IsTaskClosed-style fields, and the ByKey extension parameters. This file has to follow, or assigning between these types will fail to compile. I keep the global:: prefix because the file sits inside a namespace that itself contains "Microsoft.Dynamics.DataEntities". A bare Microsoft.Dynamics... would resolve relative to VALRILIA.OData and could bind back to the old type.

The field, the property and the Changing hook must all switch together, since the setter passes the value through the hook. Any user partial class that implements OnPrintTransportationDetailsChanging has to update its signature too, so that needs checking. Null stays a valid third state. The OriginalNameAttribute and the property name stay the same, so wire serialization should be unaffected. A test should set PrintTransportationDetails using the global NoYes, set it to null, and confirm it round-trips through the property.